Several built-in functions in the expression parser use local variable names that are hard to read or misleading. The import routine builds its key prefix in a variable with a typo-like name, the text-replace helper uses `old` and `set`, and the date-difference and date-add functions call the interval name `i`, which looks like a loop counter. Anyone reading or maintaining these routines has to stop and work out what each name means. Rename these locals so the code explains itself, with no change in behaviour for any expression.

The import routine builds a string from "$", the prefix and "_" and stores it in `prefixx`. It uses that string to remove every existing custom property whose key starts with it, and to register each "$"-marked property of the source under the prefix with its leading "$" stripped. The doubled "x" reads like a typo, and the name says nothing about these being imported entries. `importedPrefix` fits the comment above it, where "$Total" from prefix "A" becomes "$A_Total".

In the replace helper, `old` and `set` hold the formatted old and new values passed to `str.Replace`. `set` is especially confusing because it is the name of a C# accessor keyword. `oldText` and `newText` make it plain that both are the string forms of `oldVal` and `newVal`, converted with `context.FormatProvider`. In the date-difference and date-add routines, `i` holds the lowercased interval name that the switch matches on. A one-letter `i` invites confusion with an index, and the date-add routine also has `numberI` nearby. `intervalName` matches what the comments describe.

I keep this to pure renames inside each method. I am not folding the conversions into shared helpers or touching the switch bodies, because the point is readability with identical behaviour. Because these are locals, no callers or other files are affected. I only need to update every use within each method's scope: the two prefix uses, the single `Replace` call, and each `switch` expression. I should check that none of the new names shadows a field or parameter in the surrounding scope. The lowercasing, the unchanged-date result for unknown intervals in date-add, and the 0 result for unknown intervals in date-difference all stay exactly as they are.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I want tests that pin the current behaviour. One should import from a source and confirm that "$"-keys appear under "$prefix_" and that stale ones are removed. One should cover replace with non-string arguments. Another should check that date-difference and date-add treat mixed-case interval names the same way and that unknown intervals fall through as before.